The damage-element names don't agree across the code. Some code uses None, some Normal, some Physical, some ArcherAttack, and some code uses a separate Element type. Unelemented damage should have a single name, Neutral, and spirit-style damage should be Spirit. Enemies, heroes, the damage-strategy armour check and the basic-element grouping all need to agree, so that unelemented attacks are treated consistently.

Right now the enemy table maps a non-spirit attack to DamageElement.Normal. The armour branch in DamageStrategy and the IsBasic grouping test for DamageElement.None, and heroes are given Physical or ArcherAttack. These checks only line up if all of those names mean the same value, and that is fragile. I'll settle on Neutral as the only name for "no element". In the enemy table, SpiritAttack now selects Spirit or Neutral. This means enemy non-spirit damage reaches the armour-multiplier branch that now checks Neutral.

The other references to the old names have to move together. These are IsBasic and its doc comment, the hero attributes (Summoner and Healer get Spirit, every other class gets Neutral), CharLevelProgression's check for a magical element, and GateTargetable, which should use DamageElement rather than Element. Other uses of Normal, None, Physical or ArcherAttack across the project probably still need a look. A test should show that a non-spirit enemy's damage range is Neutral and has armour applied. A spirit enemy's range should be Spirit and count as basic.